The network sync code uses meaningless local names in several places. In the player sync serializer, the ping value travels through a variable called just `r`. Other behaviours have the same problem with names like `ska`, `ork`, `hackDevice` and `test`. This makes the serialize order hard to check and easy to break. I want these renamed to say what they hold, with no change in behaviour or wire format.

In PlayerSync's serialize method, a local int `r` holds the ping. When writing, it is filled from `info.ping` and passed to `stream.Serialize`, between `isGhost` and `jetpackOn`. When reading, it is serialized at the same position and then copied back to `info.ping`. The name says nothing about the value, and the other locals nearby (`damage`, `streak`, `playerName`, `jetpackOn`) all have descriptive names. So I rename it to `ping`. The other option is to serialize `info.ping` directly. I don't take it, because every other field in this method follows the same pattern of copying into a local first and then serializing the local. Keeping that pattern keeps the method consistent.

The one real risk is the serialization order. Photon streams are positional, so the renamed variable has to stay in exactly the same slot in both the write branch and the read branch. Only the name changes, never the order. I apply the same treatment to the other behaviours: AnimationParameters, NetworkMovementPrediction, HeadRotationController, and the bullet setup in RaycastWeapon. A useful test is a round trip through the stream: write, then read, and check that ping and the neighbouring fields come back unchanged. Older and newer clients should also still interoperate.